Holding a drive or brake button stops working when any touch in the frame is moving. A steady second finger, or a slight drift of the button finger, also cancels drive. Any finger still on a button should keep the car driving, and lifting that finger should stop it.

Right now Update in LowDragCarController only treats Began and Stationary touches as presses. Any other phase writes moveCar = 0 in the loop. Since touches are handled in order and the last write wins, a Moved touch later in the list wipes out a button press made earlier in the same frame. A wobbling thumb on the button does the same thing. The only place moveCar is cleared when no touch is down is the touchCount == 0 check after the loop. I want to reset moveCar to 0 once before the loop. Then every touch that is not Ended or Canceled gets to hit-test the buttons, and non-button touches no longer reset anything.

The sibling controllers, PlayerCar_Script, HighBrakeCarController and rotatecar, use the same pattern and need the same fix. rotatecar currently accepts only Began and Moved, so a Stationary finger drops drive there. The touchCount == 0 branch becomes redundant but harmless, so I'll keep it and update its comment.

Tests should cover three cases:
- A moving finger on the forward button with another moving finger elsewhere still gives 50 torque.
- A Stationary press keeps drive in rotatecar.
- Lifting the button finger while another finger stays down zeroes torque. The old loop would also have cleared it.

The test that expected a later moving touch to cancel drive has to go.